In both the Japanese and English tutorials, the right-side push that puts the power out also passes the "connected!" wait in the same frame, so the player never gets to see it. The same happens with the left-side push at the second "connected!". Each "connected!" step should wait for a fresh push.

The tutorial is a chain of flags, each checked in source order within one Update. When the phase before flg5 ends on a right-side push and raises flg5, the flg5 block runs later in that same frame. InputManager.PushRightSide() is still true, so flg5 clears at once and flg6 starts. The comment there even admits there is no time gate. flg11 has the same problem with PushLeftSide(). I could add a timer gate on the shared Timer or consume the input. The simpler fix is to turn each "connected!" check into an else if on the block just before it. If that block's condition held this frame, the wait is skipped until the next frame, and by then the push is over. Later frames work as before, because the earlier flag is cleared by then.

openingEng needs the same edits, and both class summaries should say these two waits alone begin in the next frame. For tests, OpeningScene.Build should take the script to run alone, so opening can be exercised without openingStarter. The test should pin this down: after holding right and tapping, the caption reads "connected!", and only a second tap clears it.